When a new site migration entry is recorded, the status file name is hard-coded as "migration.json" instead of using the project's shared status file name. If that shared name ever changes, new entries would be written to a file that later reads no longer look at. The write should use the same shared name.

When a new item is added, it gets the target site URL and a fresh Guid, is appended to inputData.sites, and is saved through WriteDataToStatus with the literal "migration.json". GetMigrationInfo, by contrast, takes a file name from its caller and reads Path.Combine(StatusFolderPath, fileName). Callers probably pass Constant.StatusFileName, but I still need to check that. The literal duplicates that value, so the write path and the read path can drift apart.

I will replace the literal with Constant.StatusFileName rather than add a new parameter, because the constant already exists and this keeps the call site unchanged. While I am here, I will have GetMigrationInfo return the ToObject<StatusInfo>() result directly instead of storing it in a local first; its behaviour stays the same. I should search the project for any other hard-coded "migration.json". A test should check that adding a site writes to the file under the constant's name and that GetMigrationInfo called with that same name returns the new entry.